Choosing a waiter from the list currently signs them in on the waiter id alone. A waiter should have to give their password to sign in that way, while a session that is already signed in should still restore without asking again.

Right now LoginControl takes only garsonId. It looks the waiter up in VT.Garsonlar by that id and puts them straight into Session["Kullanici"], Session["GarsonId"] and Session["GarsonAdi"]. Any id that exists is accepted. I'll add a parola parameter and match on both the id and Parola. When no parola is posted, I fall back to a password kept in the session under GarsonParola, so a restored session keeps working. After a successful sign-in I store that password alongside the id.

If there is no match, or no password from either source, I return Json("geribas"), the reply the client already gets from GarsonSeciliMi. I check parola == null explicitly so that a waiter with a null Parola can't match a null value. GarsonLogout probably has to clear GarsonParola as well, or the session fallback would sign the waiter back in; that still needs a look.

Tests should pin down that after logout, a post without a password gets "geribas". An unknown id with the correct password should also get "geribas". The right id and password should render the waiter's name, and GarsonSeciliMi should then return the id.